When a device package is loaded, rows whose item wraps an M-Bus telegram value should get Object_Typ false, and all other rows should get true. Today the check probably tests against the mapping-entry class of the same short name, so telegram values are not recognised and their rows end up marked true. Smoke detectors also need their own device category next to collector and standard devices. The code must build against the M-Bus library's renamed sub-type and walk-by data set enum members.

In Load, each item's payload is cast with `as MbusValue`. Object_Typ is false only when that cast succeeds, and true for any other payload, including null. The unqualified name probably resolves to the mapping-entry class, which holds a mapping id, a value id and English, German and French names. That class's header still claims that DevicePackage.Load checks for it, but what Load is meant to detect is the telegram value from MbusLib. Writing MbusLib.MbusValue in both the declaration and the cast removes the ambiguity at the point where it matters. A using alias or reordering the usings would also work, but either depends on the rest of the file's imports, and full qualification is plainer to read. The mapping class's header should then say that it is not the same class as MbusLib.MbusValue.

The library renamed some enum members. ESUB_TYPE_ID.SUB_TYPE_ID_HKVE becomes HKVE and SUB_TYPE_ID_RWM becomes RWM, so the two subtype fields have to follow. WalkByDataSetType.WBDS_NOT_FOUND becomes Invalid, which affects the walk-by check and its doc comment. That method's behaviour should stay as it is: with no item 1119, the lookup uses -1 and the result stays false. A null dataList still throws in the foreach.

I add the smoke detector category after StandardDevice, so NotInitialized = 0 and the existing implicit values keep their numbers. Any switch statements over this enum probably need a look for a missing case. A test should build a package whose items carry a MbusLib.MbusValue, a mapping entry and a null payload, and check that they get Object_Typ false, true and true in that order.